When the task panel is open and I accept or hand in a task through an NPC dialog, the panel does not change. It keeps showing the old task list, name and description links until I close and reopen it. The open panel should follow the server's task list as soon as it changes, so players see their current task.

Right now UIMsgReceive's uiToui does a few things. It opens, closes and reorders panels. It passes the *_ICONLOAD notices to the open panel's icon method. It drives the dialog controllers, and it ignores every code it does not know. XmlDataParse.SetTaskList already rebuilds mTaskMap and updates the HUD's left task label and its HTML. Nothing tells an already-open task panel that anything changed. The plan is for SetTaskList to send a new UPDATETASKUI message through Global.mUIReceive. The hub will route it with the existing SendToPanel helper, keyed on SHOWTASKPANEL, and call "UpdateTaskUI" with no param. This follows the ICONLOAD pattern. It avoids having the parser reach for the panel itself, and it is probably a no-op when the panel is closed, though I should check that SendToPanel skips panels that are not open.

The task panel needs an UpdateTaskUI method that rebuilds its list, name label and description from the fresh data. The class comment should mention the new code. A test should open the panel and accept a task at the elder. It should wait until the description and its talk link show the new task. Then it should hand in at the blacksmith and check the list, name and link move on to the next task. The sends are asynchronous, so tests should wait for results rather than run for a fixed time.